The pay reference period dates come out wrong for frequencies that span several months. When a pay date falls on the last day of its month, the start is always the 1st of that same month, so a quarterly pay date of 30 June starts on 1 June instead of 1 April. For tax-period dates, a start month that falls before the first month of the year either lands in the wrong year or fails to form a date at all, for example quarterly tax period 10. Starts should reach back the full frequency length, crossing into the previous year when needed.

Two paths work out the start of the pay reference period. On the calendar path, a pay date on the last day of its month has its start found by stepping back the number of days in the month minus one. That always lands on the 1st of the same month, so `intMonth`, the frequency's month count, has no effect. The comment already admits this. On the tax-period path, the code subtracts `intMonth` from the end month and builds a "06/month/year" string for `Convert.ToDateTime`. When the result is zero or negative, that string is not a valid date. In the earlier-period branch the start would belong to the year before `strYear1`. In the branch for periods 10 to 12 it would belong to `strYear1` rather than `strYear2`.

For the last-day case I want the 1st of the month and then a step back of `intMonth - 1` months. The order matters. If I step back the months first, `AddMonths` clamps from the 31st, and taking away a fixed day count afterwards can overshoot: 31 May back one month becomes 30 April, and 30 days less is 31 March. Going to the 1st first and then using `AddMonths` is always valid, because every month has a day 1. I reuse `intMonthDates` for the day offset because it is free at that point. Whether anything later in the method still reads `intMonthDates` or `intMonth` needs a look.

For the tax-period branches, I keep the existing string-building style and wrap the month. When the start month is below 1, I add 12 to it. In the earlier branch I then step the date back one year with `AddYears(-1)`. In the periods 10 to 12 branch I choose `strYear1` instead of `strYear2`, since those periods already sit in the second year. This stays close to how the surrounding code builds dates. The wrap covers at most one year back, which is enough for frequencies of up to twelve months. The comments in both places need rewording to describe the new behaviour.

Tests should pin down several cases. With one month, 30 April still gives 1 April. With three months, 30 June gives 1 April, and 31 March gives 1 January. A month count that crosses the year, such as three months from 28 or 29 February, should give 1 December of the year before. Quarterly tax period 10 should start 6 November in `strYear1`. An annual frequency in an early period, such as period 1, should start in May of the year before `strYear1`. Cases that need no wrap, such as monthly periods, should give the same dates as today.